The last voice in every audio set never plays. Hurt sounds, laughter and the female agreement clips are meant to rotate through every AudioSource in their array, but the final entry is always skipped, so one recorded voice per set is wasted and the sounds repeat more than they should. Fix the rotation so that every voice in a set gets its turn, for the male and female hurt sounds, both laughter sets and the female agreement set. The code comment there also describes the rotation wrongly and should match what the code really does.

Each player in AudioRepository works the same way. If the clip at the current index is still playing, it returns. Otherwise it sets a bound of the array Length minus 2, increments the index while the index is below that bound and resets it to 0 otherwise, then plays the source at the new index. With four sources the bound is 2, so the index runs 0, 1, 2 and then back to 0. Index 3, the last source, is never reached. The comment claims the sequence is 0,1,2,3,0, but that is what a bound of Length minus 1 would give, so the comment and the code disagree. With two sources it is worse: the bound is 0, so the index sits at 0 for good and the second voice never plays.

The fix is to make the bound Length minus 1. Then the increment reaches the last valid index and wraps to 0 only after it. Starting from 0, four sources give the turn 1, 2, 3, 0, 1, and I'll reword the comment to say so. I could replace the if/else with a modulo increment, but keeping the existing shape and changing only the bound is the smallest edit. It reads the same across all five copies: maleSounds, femaleSounds, maleLaughters, femaleLaughthers and femaleAgrements. The agreement player still applies its random pitch offset exactly as before.

For edge cases, with a single source the bound becomes 0 and the index stays at 0, which is correct. An empty array would still fail on the isPlaying check before the bound matters, both now and after the fix. The early return while a clip is playing is unchanged, so a fast repeat still skips rather than overlapping. The odd spellings of the field names stay as they are, since other code probably refers to them.

A test should call HurtSound once per voice in the male set. Before each call it has to advance the host far enough that the previous clip is no longer playing, so the guard does not skip the request. After each call it records which source is playing. Sorted, the recorded indices must equal 0 through Length minus 1, which shows every voice took exactly one turn.